The ColumnTypeEnum member names use inconsistent casing (Formid, DMkey, Beginstamp, FieldID), which makes the column-type API awkward to read and easy to misuse. They should follow consistent .NET naming so callers across the data provider read uniformly.

This file builds the cell list for check rows. In two switch statements over the column type it handles Revision, Timestamp, CheckName and the form identifier, and for the form identifier it adds formID. That member is currently spelled ColumnTypeEnum.Formid. Its siblings are spelled the same irregular way: DMkey, Beginstamp, and FieldID with an upper-case "ID". I am renaming the members to FormID, DMKey, BeginStamp and FieldId. A plain rename is the right fix, because keeping both spellings as aliases would leave the inconsistency in place and add clutter.

Because a C# enum rename breaks every reference at compile time, every switch case and comparison in the provider has to move together. That includes the check, property, block-field and auto-increment builders, the identifier check in the insert logic, and GetFirstColumnByType. Where the enum name is mapped to or from stored strings or metadata is probably affected too and still needs a look. Here only the case labels change, and the values added stay the same. A build plus the existing insert and update tests should confirm that nothing changes at runtime.